In the TT jig run, pressing the data-entry confirm (LuRuShuJu_OK) before the sample values are filled in still advances the flow. The run then breaks later, at the weighing step. Confirming with missing or non-numeric entries should do nothing, so the user can fill the table and confirm again.

Right now LuRuShuJu_OK calls Refresh and then, at step 1, advances the flow. It reopens the colliders closed by MeiYangChengQuButton and starts the clip chosen there, whatever the y_r1–y_r8 and y_a1–y_a8 texts hold. JiSuan parses all of those entries only at the weighing step, after the colliders are closed again. An early confirm therefore lets the user reach a point where the parse fails and nothing can be fixed. I want to check after Refresh and before the step test: if any of the sixteen Text entries fails float.TryParse, return at once. Validating inside JiSuan would come too late, because the colliders are already closed by then. Empty text fails TryParse, so a blank table is rejected as well.

In the test, I press LuRuShuJu_OK right after MeiYang_OK, before Shili1 fills the table. Then I confirm properly and run the whole jig sequence. The existing checks (D19 equals 21.80, the jingmei text, the saved xlsx) show that the early press left the flow where it was. I also assert that the session output has the early confirm followed directly by Shili1. The output probably echoes each command, so this pins the order.